Gable wall texture scoring in building generation says something different from what it computes. Calls to the gable mapping finder pass a flag named `checkValidity: false`, but that flag really controls whether a fallback mapping is used. Make the parameter name say what it does, so that callers and the way gable textures are chosen read correctly.

Both scoring helpers here create a MappingFinderGable for the texture. Each calls FindMapping with a RequestedMapping over the full width and height, once in GableNoSemantics mode and once in GableWindow mode. Each returns 0.0 when the result is not Valid. They pass `checkValidity: false`, and that reads as "skip the validity check", which clashes with the Valid test that follows. What we actually want is the strict result, with no fallback mapping that would make an unfit texture look valid. So the parameter becomes `useFallback`. These call sites keep the same intent by passing `useFallback: false`. Because they use a named argument, they must change together with the FindMapping signature.

Elsewhere, wall faces now ask for GableWindow or GableNoSemantics instead of Gable or Whole. That lines up with the two modes scored here. Any other callers of FindMapping that use the old argument name also need updating. A test should check that a texture with no strict gable mapping scores 0.0 when the fallback is disabled.